The scanner test class has a "Job 6 data" test that bundles unrelated checks into one fact: per-model feature flags from FeatureTableHelper and sampling-rate and range-mode lookups from ScanParameterHelper. It pins hard-coded data values rather than behaviour this class is about. The test should be dropped so the suite covers only the range-scan behaviour, with the surrounding tests left untouched.

FeatureTableAndSamplingRate_FollowTheFamily currently asserts that the P40 has a fiber laser and range mode, and that the P20 and the unknown scanner type lack a fiber laser. It also pins exact sampling rates for two quality types, 1000000.0 / 8 and 125000.0, and the RangeScanMode returned for two quality types. Mixing two helpers with literal table values in one fact makes it brittle. Any tuning of a table fails a test whose name says little about what broke. The neighbouring tests cover range-scan mode mapping and resolution stepping, so this data check probably does not belong here. I considered splitting it into smaller facts. But the goal is to stop pinning these tables in this class, so I remove the whole test instead of rewriting its assertions.

No production code changes with this. The tests before it, including the ArgumentOutOfRangeException check on p20, and the Job 7 range-scan extension test after it stay as they are. That leaves a gap in the "Job" numbering in the comments, which is harmless. I still need to check whether FeatureTableHelper or ScanParameterHelper have coverage elsewhere, and whether any using directive was needed only by this test and becomes unused. The build and the remaining tests should pass unchanged.